The command handlers in the cancellation agent use throwaway single-letter parameter names such as `a` and `c`. The same letter `c` is also reused as a loop variable for the token sources, so the intent is hard to read at a glance. This file and several others in the agent model should use descriptive, consistent names. Behaviour must stay exactly the same: this is a readability cleanup so future maintainers can follow the message handling without guessing what each letter stands for.

Today every private `Handle` overload in this class takes its message under an arbitrary name. `StopWatchingCommand`, `StartWatchingCommand`, `CreateCancellationSourceCommand` and `CancelCommand` call it `a`, and `DisposeCommand` calls it `c`. Inside the `CancelCommand` handler a `foreach` then names each `CancellationTokenSource` `c` as well. That `c` means a command in one method and a token source in another. None of this is a bug, but it makes the handlers read worse than the comments that explain them.

I will name every handler parameter `command`, which matches what the type always is, and name the loop variable `source`. The other handler files in the project, such as the event stream store, get the same `command` convention, so the pattern is uniform and not a local preference. I considered using type-specific names like `disposeCommand`, but the type is already in the signature, so a single shared name is shorter and consistent. Parameters that are never read, like the ones in the watch handlers, still get `command` instead of a discard, so all overloads look alike.

Only names change. The handlers still clear `_isWatching` and `_isCanceled` on stop, set `_isWatching` and clear `_isCanceled` on start, and remove and dispose the source on `DisposeCommand`. On cancel they set `_isCanceled` only while watching and cancel every live source. No test needs new expectations. The existing tests for watch, cancel and dispose ordering should pass unchanged, and the build is the main check that no reference was missed.